In NavireoConnectionViewModel, the backing field for RunContextFilePath is written in PascalCase, unlike the camelCase _testErpCommand next to it. The doc comment above the property is also indented one space too far. Both should match the rest of the class so it reads consistently and style checks stay quiet.

Right now the class stores the path in _RunContextFilePath, while the other private field, _testErpCommand, uses an underscore followed by camelCase. The summary comment on RunContextFilePath and the property declaration line are also shifted one column right of the surrounding members. This is purely a style problem. The getter returns the field, and the setter assigns it and calls NotifyPropertyChanged with nameof(RunContextFilePath) on every set, and all of that behaves correctly.

I'll rename the field to _runContextFilePath, update the getter and setter to use it, and realign the comment and declaration. I am keeping the unconditional notify exactly as it is, because the doc comment says a notification fires on every set even when the value doesn't change. Adding an equality check would change that contract. The field is private, so nothing outside the class can depend on its name, and no other files need updating. No new test is needed. Any existing test asserting that RunContextFilePath raises PropertyChanged on a repeated identical set should keep passing.